The shared service locator is still called garroRenServices, a name that doesn't match the PortalBuilder.PortalServices namespace or the portal naming used elsewhere. It should be called oXPortalServices so that callers reaching the shared service manager read consistently, with service lookups behaving exactly as before.

Today garroRenServices is a public class with a protected constructor and a finalizer. Callers reach the shared manager through its static Services member. Examples are the editor code that fetches ILanguageManager to load a language image, and the MarshalByRefObject proxy, which forwards GetService by type and by name. The rename covers the class, its constructor, its finalizer and the cref references in its doc comments. Every call site has to follow, including the proxy's header comment. I also plan to drop the PersistentHelper using in the proxy file, since it is probably unused.

I could keep the old name as a thin subclass or alias to soften the break. Callers are inside the project, though, so a clean rename is simpler and doesn't leave a second name around. The compiler will catch missed code references. It will not catch the type name in strings, reflection or configuration, so I still need to search for those. The summary text "garroRen Services declearation" also still uses the old wording and needs a look. A test should confirm that the proxy and a direct call through oXPortalServices.Services resolve the same ILanguageManager instance.